The gameplay scene that the start program builds differs from the real game in two ways. First, the wasted panel only offers restart and menu. It lacks the button that restarts the level from its very start, which the pause panel already has. Second, the player's box collider is built with its last flag off, and the hazard journeys rely on it being on: a car driven into the player should end the run in the wasted panel. Both panels should offer the same level buttons, and hazards should register on the player.

In `GameplayScene` the player gets a kinematic `Rigidbody` without gravity and a box from `P.Box` with size 0.6×0.8×0.6, offset 0.4 up, and the last argument `false`. That flag is probably the trigger setting. The hazard tests expect a car moved onto the player's row to end the run with the wasted panel shown, `noncollision` false, the meshes hidden and the explode sound playing. The meteor test expects `meteorCollide` to be set. Those paths probably go through trigger callbacks on the player or the hazards, so I turn the flag on. I still need to confirm which side handles the callback.

For the panels, the pause panel builds a continue button, then a `restartCurrentButton` wired to `RestartCurrentLvl.RestartCurrent`, then `MenuButton`. The wasted panel builds its `restartButton` with `RestartButton.restartLvl`, then `MenuButton`. The wasted panel needs the restart-from-start button too. I could copy the two lines into the wasted section. Instead I fold the restart-current button into the helper and rename it `LevelButtons`, so both panels get restart-current plus menu from one place and cannot drift apart again. The wasted panel keeps its own `restartButton` ahead of them, and the pause panel keeps its button order. The menu button's `loadLvl` setup with `scene = 0` stays as it is.

One edge case: there are now two `restartCurrentButton` objects in the scene, one per panel. Tests that click by name should pick the one whose panel is active in hierarchy, as `Click` does with `activeInHierarchy`. A test should pin down three things. The wasted panel exposes restart-current, restart and menu. Restart-current from either panel reloads the level at its start. A car reaching the player's cell ends the run with the analytics "wasted" line.